The EASummary table adapter behaves unreliably. When a query fails, the per-section and per-device lookups swallow the exception silently. The caller gets back an empty table and cannot tell "no rows" apart from "the query failed". GetDataPerDevice and the free-form GetData(queryString) also change the adapter's shared command, so a later call can run the wrong SQL text. I want failures to be visible in trace output and to be clearly signalled to the caller. I also want each query method to leave the adapter's stored commands untouched, so that calls stay independent of each other.

At the moment both the section-based lookup and GetDataPerDevice wrap Adapter.Fill in catch (Exception) { } and then return _DataTable anyway. A connection error, a bad conversion of the section value, or a SQL syntax problem therefore produces a half-filled or empty EASummaryDataTable that looks the same as a valid empty result. GetDataPerDevice takes CommandCollection[0] by reference and builds its own SELECT text around it. GetData(queryString) writes straight into _commandCollection[0].CommandText and makes that shared object the SelectCommand. The first command in the collection is effectively a template, and these methods overwrite it in place. After one of these calls, any other method that relies on CommandCollection[0] probably runs whatever text was left behind.

For the failures, I'll keep the methods non-throwing, because their callers probably still expect a return value rather than an exception. In the catch I'll write exp.Message to Trace and set _DataTable to null, so the caller can tell a failure from an empty result. Rethrowing would be cleaner, but it would break every caller at once. Returning null is a smaller contract change, though I still need to check the callers for places that dereference the result without a null check.

For the shared command, GetDataPerDevice will work on CommandCollection[0].Clone(). It keeps the template's connection, parameters and settings and can change its CommandText freely. GetData(queryString) doesn't need anything from the template except the connection, so a fresh SqlCommand(queryString, Connection) is simpler than cloning. Either way, the stored command is never modified. Adapter.SelectCommand is still reassigned on each call, so this covers the command text only and does not make the adapter thread-safe.

A test should check three things. A failing query (for example a bad connection or invalid SQL) returns null instead of an empty table. After GetData with custom SQL, CommandCollection[0].CommandText is unchanged. A per-device query followed by a standard query returns correct rows for both.